The meal-territory check and the bath-exit code name the GameObject found from a recorded fixture ZDOID `prefab`, and the bath code names the fixture's ZNetView `owner`. Neither is a prefab or an owner. Rename these locals so the code says what they hold, with no change in behaviour.

In the meal-territory check, the engineer reads the `RPNPC_PoseExitFixture` ZDOID and resolves it with `ZNetScene.instance.FindInstance`. The result goes into a local named `prefab`. The code then scans that object's child Chair components, up to 16 of them, for a patron match. What it holds is a live scene instance of the fixture, not a prefab asset. A reader could easily think the lookup searches the prefab table. `FindBathExitChair` repeats the same pattern with the same misleading name. The bath code also stores the fixture id from a ZNetView it calls `owner`, which suggests network ownership rather than the fixture's view.

I'll rename these to `fixtureObject` and `fixtureView` and change nothing else. The null checks, the `IsNone` guard, the iteration and the stored ZDO keys all stay exactly as they are. Because the change is purely a rename, no new test is needed. Building the project and running the existing seating and bath-exit tests should confirm that behaviour is unchanged. Other places that resolve fixtures the same way probably deserve a look for the same naming.